The process wait in the session-info helper hardcodes a 30-second timeout inline, separate from any shared timeout setting, so it cannot be tuned in one place. The public RunProcessInSystemSession also exposes a misspelled parameter name, "argumens", which callers using named arguments see. Both should be tidied.

In the method that launches a process and collects its output into returnList, the code calls proc.WaitForExit with a literal 30 * 1000 and kills the process if that expires. That magic number sits apart from whatever timeout the class otherwise uses, so changing the limit means hunting for literals. I'll point it at WaitTimeOut. I still need to check that WaitTimeOut exists in this class, is an int in milliseconds, and what its current value is, since if it isn't 30000 the effective timeout changes. A test should pin the kill-on-timeout path against that value.

Separately, RunProcessInSystemSession names its parameter "argumens". Renaming it to "arguments" only touches the signature and its single use in the ProcessStartInfo initializer. Positional callers are unaffected, but any caller passing it by name breaks at compile time, so I should search for "argumens:" across the project.